The sports commentary plays the wrong lines. When several comments are queued, the least urgent one (lowest priority, most time left) plays first, so urgent calls wait or expire. The commentator choice also treats team-focused comments wrongly. Urgent comments should play first, and the right commentator should be picked.

There are two faults in SystemCommentator. In the queue drain, once m_commentQueue is sorted, the code plays m_commentQueue[0]. The comment there says that slot holds the lowest priority with the most time left, which is the opposite of what we want. Since the sort already puts the best candidate at the end, I will take the last entry, m_commentQueue.Count - 1. That is simpler than reversing the comparator, which other code may depend on. The Count > 0 guard already covers an empty queue.

The other fault is in picking commentators. The branch that always picks a play-by-play caller runs for interrupt-priority comments, the game intro, and any teamFocus other than CTFNull. The intent is probably "aimed at one team," which should be tested against CTFBoth. How CTFNull comments are handled afterwards still needs a look. A test should queue mixed priorities and check that the highest priority with the least time left plays first.